On the employee window's custom fields tab, values I type are lost as soon as I switch to another tab and come back, because the rows are reloaded. Edits should survive tab switches and be saved with the employee, so entered data isn't discarded silently.

Right now UserControl_Loaded runs in full on every Loaded event. It fetches propertyList again from Facade.Instance.GetPropertysWithValue and then calls UserPropertyLoad, which rebuilds the property rows from that fresh list. WPF raises Loaded again each time the tab is shown, so any edits held in the old Property objects are replaced by values from the store. DatenLoaded already keeps its attribute lists after the first load, and I want the same for the properties. I'll use propertyList == null as the first-load signal: fetch and build only then, and always call DatenLoaded. propertyList must still be set before UserPropertyLoad runs.

Keeping the objects only helps if saving reads them. So the window's save path has to loop over tabBenutzerDatenfelder.propertyList, when it isn't null, and call SavePropertyValue for each property. The list control binds the chosen value, so Property needs a SelectedPredefinedValue that maps to ListValueId. A test should edit a field, switch tabs and back, check the value is still there, then save and check it is stored.